When I close the main window with the save question shown (layout option 2) and press Cancel, the program stays open but is quietly broken. Index updates stop, the holiday timer no longer runs, and minimizing the symbol list window is no longer handled. Cancel should leave everything running exactly as it was before the close began.

MainForm_FormClosing tears things down before it asks whether to save the layout. It unsubscribes the index manager from updates and detaches IndexManager_ReceiveIndexEvent. As I read the handler, it also stops the holiday timer and detaches SymbolListFormClosedMinimized from the symbol list form, though I should confirm exactly where. The Cancel branch only clears formClosingNow and restarts _backupTimer, so everything else stays off. Restoring these in the Cancel branch is the smallest fix, and it leaves the shutdown order alone. The restore calls StartHolidayTimer, reattaches the symbol list handler when GuiEnvironment.symbolListForm exists, and reattaches the index event when _iManager exists.

I must not subscribe the indices unconditionally, because they may not have been subscribed in the first place. So I read IndexManager.IsSubscribed before the unsubscribe and subscribe again only if it was true. The null checks on the symbol list form and _iManager cover a symbol list window that was never opened and an index manager that does not exist. A test should set Layouts to 2 and open a window so the question is asked. It should give the main window focus, then press Cancel in ExitDialogWindow. It should then assert that the form is not disposed, _holidayTimer is enabled, IndexManager.IsSubscribed is true, and OnSymbolListFormCloseMinimized is non-null.